The enums used by the star trip achievement task message have had their zero-value members renamed. The task type's default is now `StatNone`, the task status's default is `None`, and the number type's default is `StantNone`. The message class still refers to the old default names, so it no longer lines up with its enums and will not build. The class needs to use the new default names everywhere it stands for "unset". Its wire output, hashing and merging must behave exactly as before, so existing clients and servers keep talking to each other.

This message has three enum fields: TaskType (field 3), TaskStatus (field 4) and NumberType (field 7). Each one is initialised to a named default member. That same member is used as the "unset" sentinel in several places. GetHashCode uses it to decide whether the field contributes to the hash. WriteTo uses it to decide whether tags 24, 32 and 56 are emitted. CalculateSize uses it for the size. MergeFrom uses it to decide whether to copy the other message's value. Today those names are StarTripAchievementTaskUnknown, StarTripTaskStatusUnknow and StarTripAchievementTaskNumberUnknwon.

Those enums now expose their default members under different names: StatNone, None and StantNone. The same kind of renaming is happening across the other task messages. WeeklyCardTask moves to WcttNone and WctsNone, ConsortiumWeekBaseTaskStatus moves to CwbtsFail, and CTOFlowCardTask moves to CtofcttNone and CtocttUnFinish. Any reference to an old name stops compiling. This is a rename, not a semantic change, so the right fix is to substitute the new member in every spot that previously named the old one. That means the field initialiser plus the four checks for each of the three fields.

I considered replacing the named members with literal zero casts, such as comparing against (StarTripTaskStatus)0. That would make the class immune to future renames. However, it would diverge from how every other message in the code handles enum defaults, and it would hide the intent. I'll keep the named-member style so this class reads like its neighbours.

The important edge case is numeric identity. The default skipped on the wire has to be the enum's zero value. If StatNone, None or StantNone did not carry the same number as the member it replaces, the behaviour would shift. A message with the old default would start emitting a tag, and an absent field would read back as a value that WriteTo then writes out. I need to check the enum definitions to confirm each new name sits on the same number as the old one. The plain name None on StarTripTaskStatus is also worth a look, to make sure it resolves to the intended member and does not clash with anything. Reading is unaffected by the rename either way, because ReadEnum just casts the incoming integer.

Other code probably needs attention too. Anything else in the project that names the three old members will break in the same way, including other generated messages, hand-written game logic, and switch statements over task status. Those call sites need a search. I'm deliberately leaving the reward merging alone. The repeated reward field is still appended in MergeFrom, and that is outside this rename.

A test should pin down five things. First, a freshly constructed message has TaskType, TaskStatus and NumberType equal to the new default members. Second, serialising it produces no bytes for fields 3, 4 and 7, and CalculateSize agrees with the actual output length. Third, setting each field to a non-default value emits the expected tag and round-trips through parse. Fourth, two messages that differ only in leaving these fields at default hash and compare equal. Fifth, merging a message whose enum fields are at their defaults does not overwrite non-default values in the target.